In the tutorial, when the tap hint moves between the left and right sides, the cursor jumps to the wrong spot instead of to the new start of its tween. Also, the "Go" sprite that gets hidden at the end of the countdown belongs to the cinematic rather than to the tutorial. The cursor should snap exactly to where its tween begins, and the tutorial's own Go sprite should be hidden.

The left and right setup code builds tempPosition from tweenPosition.from, which is a local-space value, and the tap label's position is read and written through localPosition too. But the snap that is meant to place the cursor at the new start at once assigns that value to transform.position, which is world space. Under a UI root with scaling or an offset parent, world and local coordinates differ, so the cursor lands somewhere the tween then pulls it away from. I'll assign transform.localPosition instead, in both the left and right branches. That matches the space of from and of the label code, and converting the value to world space would only add needless math.

In the Go step, the sprite is set up on instance.readyGoSprite, but the object handed to PlayerController.instance.Hide comes from CinematicController.instance.readyGoSprite. That is probably a copy-paste slip. It hides the wrong object, or fails when no cinematic controller exists. I'll pass instance.readyGoSprite.gameObject. A test should check that after a side switch the cursor's localPosition equals tweenPosition.from, and that the tutorial's Go sprite is the one that gets hidden.